A Stalker2 set to the DontOverride skin does not keep its own look. Its skin setup treats DontOverride like a zone skin and picks an entry from its alternate texture list, which either swaps in a texture nobody asked for or fails partway through start-up. DontOverride should leave the model's material untouched, and zone skins such as Canyon should behave exactly as before.

Today `Stalker2_Controller.SetSkin` returns early only when `Skin` is `SkinType.Normal`. Every other value, DontOverride included, falls through to the loop that sets each renderer's `material.mainTexture` to `altTextures[(int)Skin - 1]`. The comment there says the array needs an entry for every non-Normal skin, so DontOverride is treated as one more zone skin. Depending on where DontOverride sits in the enum, that probably reads past the end of `altTextures` and throws, or it picks another zone's texture. A throw would probably also stop the rest of start-up, so the enemy might never register in `Enemy_Controller.EnemiesInLevel`.

The comment points to one fix: add an `altTextures` entry for DontOverride. But that entry would have to match the prefab's own texture, which contradicts the whole point of the option. So I'll make DontOverride return early alongside Normal and reword the comment to say the array only covers zone skins. The test builds two Stalker2s with a plain material and three placeholder textures. For Canyon it checks that `altTextures[0]` is applied and that the Skull ends up active. For DontOverride it checks that the shared material's texture is still null and that the controller appears in `EnemiesInLevel`, which proves start-up completed.